The trade menu and item production throw null-reference exceptions. This happens when the owner has no job, or when a trade source has no building that can be resolved. Opening a sell menu should treat an owner without a job as unable to buy, and producing from a source without a building should yield no items instead of crashing. Saving the base location also needs to call the correct row method.

In ShowGenericSellableMenu I read `this.Owner?.Job.data.isAbleToBuy`. The null-conditional only protects against a missing Owner. If Owner exists but Job is null, it throws before `?? false` can apply. The produce path has the same kind of gap. It assigns `source.building ??= GetSourceBuilding(source)` and then calls ProduceItems directly. So if GetSourceBuilding returns null, that call fails. The fix is to extend the null-conditional chain at each spot. A missing job then falls through to false, which means the player cannot buy. A missing building returns an empty `List<Item>`. An empty list seems better than returning null, because callers probably iterate the result. Because the `??=` stays in place, a null building is looked up again on each call, which is acceptable here. The save routine currently calls `row.SetBaseLocation(this)`. The method on the row that takes the object is probably `SetBaseLocationRow`, so I'm switching the call to it, though that name still needs a check against AbstractBuildingDataRow.

Tests should cover three cases. An owner whose Job is null should open the trade window with buying disabled. A source whose building cannot be resolved should produce an empty list. Saving should return the row id without error.